Tests that each start a new game in the same test process pick up leftovers from the previous test: plain singletons, static instance fields and static event subscribers in the game and plugin assemblies survive, so an old game's listeners still answer. Today each test class clears the Singleton<T> instances itself before starting. Every new game in tests should begin as a fresh program start would, with no such state carried over.

The Game constructor resets Engine, Debug's output and the server configuration, but nothing touches statics that the game code and plugins hold. Each test file (explore, building, dinosaur) has its own helper that walks the Core assembly and nulls the _instance field on every Singleton<T> base before calling new Game(). That covers the data managers and MsgMgr's listeners. It misses static delegate fields, that is static events whose subscribers point into the previous game's objects, and other static "instance" fields that are not Singleton<T>. I want that reset in one place, at the top of the constructor before Engine.Reset, so every test gets it whether or not its author remembers.

For both the Core assembly and the iTween assembly, I walk every type that has no open generic parameters. I null its declared static fields that are writable (not readonly, not const) and that either hold a delegate or have "instance" in their name, ignoring case. For each closed Singleton<> base I also null _instance. That last step may repeat the name match on Singleton<T> itself, which is harmless. Readonly and literal fields have to be skipped, or SetValue throws. The per-file helpers become redundant but can stay for now. A test should check that a listener subscribed in one game does not fire in the next, and that Singleton<T>.Instance is rebuilt for each game.